The exam program's UI tests cannot drive a modal window the program opens. The test's own code stays blocked until that window closes, so it can only answer message boxes and save dialogs. Ticking a check box in code also fails to trigger the program's reaction under Mono. Tests need a way to run their own actions inside modal dialogs, and to tick check boxes the way a user's click does, so the exam flows can be covered end to end.

The Answers helper runs a 50 ms timer. On each tick it goes through the open forms, records every message box text and presses its first button or the configured Button, and answers a save dialog with SaveAs. Because the timer keeps firing inside a modal loop, it is the one place test code still runs while ShowDialog blocks the test. I will give Answers a public queue of steps, each a Func(Of Boolean), and run at most one per tick, after the message box handling. A step returns False when what it needs is not there yet, for example when a dialog has not opened. It then goes back to the front of the queue and is tried again on the next tick, so order is kept. I prefer this to a second thread, because WinForms controls must be touched on the UI thread. One risk: a step that never succeeds retries until the Answers object is disposed.

Under Mono, setting Checked does not raise CheckStateChanged. Only a click does, and CheckBox has no PerformClick. So a small Tick helper will call the protected OnClick through reflection, which probably needs System.Reflection imported for BindingFlags. Tests should check that steps run in order, that a False step is retried, and that the program's check-box handler fires.